When penalty/licence records are loaded from the database, the issuing officer's raw id from the BVKSICILIDDUZENLEYENMEMUR column never reaches the item. Only the resolved officer details are filled in. Callers that need the id itself, for example to save or compare it, get nothing. The loaded item should carry that id.

In the loop that maps each data row to an item, the code reads BVKSICILIDDUZENLEYENMEMUR only to decide how to fill SicilDuzenleyenMemurBilgisi. An id above 0 leads to the officer lookup, and 0 or below gives an empty BvkSicilCL. The scalar property BvkSicilIdDuzenleyenMemur itself is never assigned, so it keeps its default after loading. Any later save or comparison that relies on it probably sees a wrong value.

I'll set BvkSicilIdDuzenleyenMemur through SetDegisenler, the same way MakbuzTutari is set, so the change tracking treats it like the other fields. I'll do this before the existing branch and keep the branch as it is. The id should be stored even when it is 0 or below and the details object is empty, so it has to sit outside the condition. ObjeDonustur.KentDbLong already does the conversion, and I assume it handles DB nulls as it does for the condition. A test should load rows with a positive id and with 0, and check that the property equals the column value in both cases.